The DTM's About function (version information) opens no screen in the frame. Users expect a read-only page showing the DTM's version, date and collection, plus the device's name, type, serial number and firmware version. The frame's own ActiveX opening path should also share one code path with the test harness, so the new screen can be covered by a test like the other functions.

Today Program.OpenFunction asks the DTM for the ActiveX GUID. If the GUID is empty it falls back to InvokeFunctionRequest. Otherwise it resolves the ProgId to a type in the DTM assembly, creates the control, sizes the form to it, docks it, and calls Init with the fixed id "FdtFrame_invoke". The frame's OpenActiveXControlRequest repeats almost the same steps inline with its own per-window invoke id. That is duplicated logic, and the two copies differ in small ways: the frame returns the Init result but shows the form and raises ControlOpened even when Init fails. Rather than patch both, I'm splitting the create-dock-Init part into a public static OpenActiveX that takes the invoke id, and having both callers use it. OpenFunction passes "FdtFrame_invoke". The frame passes its window id, and when the helper returns null it drops the window entry and returns false before showing anything. PrepareToRelease is wired on FormClosed only after a successful open.

On the DTM side, the factory needs a case for zalvarenAbout that returns a new control. That control fills read-only text boxes from the context and from devData variables. A missing variable should give an empty string, not throw. The test opens function 19 through OpenFunction and checks that the screen is that control type. It should also pin the first row to "1.0.0 (2026-01-01)" and the device-name row to "Radar Sensor 6X", then release both the control and the DTM.